The process agent client always wraps its pipe commands in a fixed "NwbcPA" namespace prefix, whatever the program's configured pipe namespace is. A program that uses a different prefix, or none at all, gets XML it does not expect on the other end of the pipe. Commands should carry the configured prefix, or plain unprefixed elements with no namespace declaration when none is set. The channel ready, closed and faulted notifications should also be plain no-argument events, since nobody uses their sender or arguments.

Today `AgentClient.BuildMessage` builds every command from a private constant `NS` set to "NwbcPA". It writes `<NwbcPA:Command name="...">` with an `xmlns:NwbcPA` declaration pointing at the XMLSchema URI, wraps parameters in `NwbcPA:params`, and writes each pair as `NwbcPA:param name="..."`. The command name, parameter names and values go through `ConvertUtils.EncodeForXml`, and a null value becomes an empty string. The prefix is the problem: the program already has its own pipe namespace in `Config.XML_NS`, and this client ignores it, so the two can disagree.

I want to drop the constant and read `Config.XML_NS` each time a message is built. When it is set, the prefix becomes the value plus a colon, and the root gets `xmlns:` plus that value, still bound to the XMLSchema URI as before. When it is not set, both are empty strings, so the elements come out as plain `Command`, `params` and `param` with no declaration. That matters because a prefix with no declaration would be malformed XML, and a declaration with an empty prefix name would be malformed too. Deriving both strings from the same `IsSet()` check keeps them in step. I could have kept a constant and only made it configurable, but then there would be two sources for one name. Reading the config when the message is built also picks up a value set after the client was created.

The rest of the message stays the same: the UTF-16 XML header, the escaping, and the pairing loop. That loop still stops at `i + 1 < nameValues.Length`, so a trailing name with no value is silently skipped, as it is now. I am leaving that alone. I need to check what `IsSet()` treats as unset. Probably it covers both null and empty. If it let whitespace through, the result would be a broken prefix.

The second part of the work is the three channel events: `CommuncationChannelReady`, `CommunicationChannelClosed` and `CommunicationChannelFaulted`. They are `EventHandler`s raised with `this` and `EventArgs.Empty`, which carry nothing useful. Making them plain `Action`s and invoking them with no arguments simplifies every raise site: `OpenChannel`, `CloseChannel`, the fault path in `Send`, and the read loop's closed path. The misspelled `CommuncationChannelReady` name stays as it is, because renaming it would touch more callers for no gain here. Any code that subscribes with `(sender, e)` handlers will stop compiling and needs to become parameterless. I still have to find those subscribers across the project and update them.

Whatever reads these commands on the agent side also needs a look. If it matches elements by the literal "NwbcPA:" prefix rather than by local name, then an empty or different configured prefix will break it. Probably it should use the same `Config.XML_NS`, so that both ends agree.

For tests, `BuildMessage` is private, so I would check it through what reaches the pipe, or through a listener like `IClientListener` on a test server. With a prefix configured, every element should carry it and the root should declare it. With no prefix, the output should have no colon-prefixed elements and no `xmlns:` attribute, and it should still parse as well-formed XML. Escaped names and values, and null values becoming empty, should come out the same in both modes. A separate test should check that the ready event fires when the channel opens and the closed event fires when it closes, now with no arguments.